In the Windows service class, the field holding the auto-update object is named `ODS`. That is the same as the namespace prefix and the product name, so reading `ODS.Start()` does not tell you what is being started. The field should get a clear private name so the service code is easier to read. Behaviour must stay the same.

The service creates an `ODSAutoUpdate` when it is constructed. It calls its `Start` in `OnStart` and its `Stop` in `OnStop`. The field holding it is called `ODS`, which clashes in meaning with the `ALTEREL.ODSService` namespace and with the class name. I want to rename it to `_AutoUpdate`, using the underscore convention for private fields, so it is obvious the field is the updater. I considered a simple camel-case name, but the underscore makes the field stand out from locals and types. The field is private, so references should only be in this class: the declaration, `OnStart` and `OnStop`. A quick search is still worth doing in case the designer partial file or a helper uses it.

This is pure tidying, like the stray double semicolon removed in the device loader and the unused `DevicesException` locals dropped in the router code. No behaviour changes. Nothing new needs testing beyond confirming the build passes and the service still starts and stops the updater.